Cards added while offline sit in the offline queue, but the card service gives no way to send a queued card to the server on sync, or to settle it once the server answers. The queue is append-only, so a card the server rejects for good would be resent on every sync. The card service should also offer a way to forget one card's cached session data so it is read fresh from the server.

Right now the card service can list offline cards and delete one through _offlineCardRepository.DeleteAsync, and Clear wipes every card from the session via _sessionStateManager.RemoveAllCards. Nothing pushes a queued OfflineCard back through Add. I'll add SaveCardAsync, which picks the Add overload that takes the TaskBoardParentCard when one is set and the plain one when it isn't. The catch is that Add itself queues the card again when there is no connection. A sync run while still offline would then duplicate the entry. So I check _reachabilityManager.HasConnection first and, while offline, return OfflineSucceeded with id 0 and leave the queue alone. The attachment and comment services are getting matching pairs, so the sync side can treat all three the same way.

Because the queue only grows, UpdateOfflineAsync doesn't try to change an entry in place. It logs the outcome as a warning and deletes the entry. I also add Clear(cardId), which walks a snapshot (ToList) of the session's board keys and calls RemoveCards for that id on each board, so the id is dropped whichever board it is cached under. Callers that depend on the interface need to pick these up. Tests should check three things: while offline no Add runs and nothing is queued again, the overload is chosen by whether TaskBoardParentCard is set, and a settled entry leaves the repository.